The database settings form fills the password box with the stored value, which is encrypted text rather than the password the user typed. Editing that box mixes new input into the encrypted text and saves a wrong password. The box should start empty, and typing should replace the whole stored password.

Right now the `PasswordValueAttr` for the Database.Password field gets `setting.password`. The comment says the change handler always writes that value as `aesEncrypt` output. So the field shows encrypted text. If the user edits it, the handler probably encrypts the edited encrypted string, so the stored password ends up neither the old one nor the one the user meant. The fix is to pass an empty string as the value, so whatever the user types becomes the complete new password.

The code suggests another route: decrypt the stored value and show that. But I'd have to confirm there is a matching decrypt routine and how it is used. A blank box also fits the "replace the stored password as a whole" rule.

The edge case that matters is a user who never touches the field. I still need to check that the ValueChanged handler fires only on real edits. An empty initial value must not overwrite `setting.password` on render or on save.

The label, input-type and ValueChanged wiring stay as they are. A test should pin down three things:
- the field renders empty;
- typing a value stores `aesEncrypt` of exactly that value;
- leaving the field alone keeps the old stored password.